Under Mono, a contained widget form sometimes appears blank inside the client window. This happens when the form's window was created before the client window was ever shown, and the form is then shown afterwards. Contained forms should paint correctly however the two windows were created or shown.

Right now ShowDialog marshals itself onto the UI thread if needed. When asked to make a ContainedForm visible, it gets the client window through GetClientWindow, adds the form to cw.Controls if it has no parent, and shows the client window if it is hidden. Only after all that does it set form.Visible and call BringToFront. So the client window becomes visible before the child form does. On Mono, a contained form whose handle already existed before the client window's first show stays unpainted when it is made visible only after that show.

I'll reverse the order. I'll hoist cw out of the If block so it is Nothing by default. Then I set form.Visible first and show cw afterwards, only when it was fetched and is still hidden. That way the child is already visible when the parent first appears, and the first paint includes it. Hiding, and non-contained forms, keep cw at Nothing and behave as before.

Reordering is simpler than forcing an Invalidate or Refresh after the fact. The refresh route probably depends on Mono painting quirks I can't pin down.

A test should create the form's handle early, show it through ShowDialog with the client window hidden, and confirm that it paints and is visible. The test should also check that an already-visible client window is not re-shown.